In the video player popup, the timeline slider handler seeks the player every time the slider's value changes. That includes the periodic timer updates that only move the slider to follow playback. So during normal playback the player keeps being told to jump to a position it has already passed, and playback can stutter or skip. Only a real user drag should seek. The elapsed-time display should still update in both cases.

SeekToMediaPosition is wired to the slider's value-changed event. It turns timelineSlider.Value (milliseconds) into a TimeSpan and assigns it to mediaPlayer.Position whenever mediaPlayer is not null, then calls SetElapsedTime. The timer tick handler sets timelineSlider.Value from mediaPlayer.Position.TotalMilliseconds. Because the value-changed event fires on that programmatic set too, every tick writes back a position the player has probably already moved past. That is the feedback loop.

I'll add a private bool, _isTimerUpdatingSlider. The tick sets it before assigning the slider value and clears it in a finally block, so an exception can't leave it stuck and silently disable user seeking. SeekToMediaPosition then skips the Position assignment while the flag is set, but still calls SetElapsedTime. That keeps the time display working. I could unhook and re-hook the event handler around the assignment instead, but a flag is simpler and keeps the wiring where it is. This relies on the value-changed event being raised synchronously inside the setter, which is the usual behaviour for this event. A test should check three things: a timer tick leaves mediaPlayer.Position unchanged and updates the elapsed text, a user slider change still seeks, and the flag is reset afterwards.